The paid shop's spin-result flow still refreshes gacha state through older helper calls that take the callback first and the gacha info second. It should use the project's current info-first helpers for refreshing gacha status and for counting how many box prizes are already drawn. That keeps price switching, free-draw remaining counts and the box "continue" check consistent with the rest of the shop code.

Right now the coroutine refreshes gacha state in three places, all through GachaSetUpdate( null, spinData.info): before updating prices on window and detailWindow when switch_prices is set, and in two free-spin branches that then copy free_remaining into freeGachaRemainData.remainCount. For box gachas it calls BoxGachaInfoUpdate with a callback that stores the drawn count in closeCount, then decides continueOk from gacha_prize_count minus closeCount compared against set.stack. I plan to route these through IsGachaOpen( info, null) and GetGachaAcquired( info, callback). Those probably already exist with an info-first signature, so only the call sites in this file need to change. I want to confirm that IsGachaOpen refreshes spinData.info in place like the old call did, because the code right after it reads switch_prices-driven prices and free_remaining from that same object.

I keep the callback-into-local pattern for closeCount rather than changing what the helper returns, so the continueOk comparison stays the same. A test should check three things: a box gacha with fewer remaining prizes than set.stack still blocks continuing, free spins report the refreshed remaining count, and price-switching gachas update both windows after the refresh.